The photo view model no longer compiles against the current thumbnail and dialog service signatures. Its calls pass the cancellation token and the snackbar duration as named arguments, using parameter names those services no longer have. The calls should build again and behave exactly as before: thumbnail generation honours the same cancellation, and the tags copied/pasted snackbars still show for 2750 ms.

Today the view model calls ThumbnailService.GenerateThumbnail with `cancellationToken: token` after reading the image data. It calls DialogService.DisplaySnackbar with `snackbarDuration: 2750` in three places: once for the tags-copied message and twice for the tags-pasted message, each guarded by HasShownCopyDialogue or HasShownPasteDialogue. Because these are named arguments, they bind by parameter name. The services' parameters were probably renamed to `token` and `duration`, so these calls now fail. The fix is to rename the argument labels at each call site and leave the values alone. The same `token` still goes to the thumbnail call, and the same 2750 still goes to the snackbar.

I could switch to positional arguments to avoid depending on names. But both methods likely have other optional parameters before these. Positional passing would tie the calls to parameter order and make the meaning of a bare 2750 unclear. Keeping the arguments named but using the new labels is the smaller and clearer edit. I will not touch the ReadAsync call, which uses Cts.Token and not `token`. Other callers of these two service methods elsewhere in the project probably need the same relabelling, and that still needs a look. There is no new behaviour to test here. The check is that the project builds, and that the snackbars still appear once per session flag with a 2750 ms duration.